When a stopped time-trial task is scored after its tracklog files have gone, the scoring error that refuses the task is raised by the background worker, not from the main window's thread. The message should appear from the UI thread through the progress worker, and the program should keep running afterwards. A regression test should hold this in place.

In the scoring code, an automateError is shown with a plain MessageBox.Show. When scoring runs under a progressWorker, that call happens on the worker thread, away from the UI. I am routing it through progressWorker.ShowErrorMessageBox whenever a worker exists, and keeping the direct MessageBox for the case without one. The scoring test file needs a case that exercises this path from a real UI action.

After the existing save check, I put the task into a state that probably makes scoring refuse. I set FsTaskState to STOPPED with a stop_time, remove the FsStartGate nodes so the task counts as a time trial, and delete the .igc files in the task folder. Then I call ctr_score_task_Click inside Answer. Its callback ORs InvokeRequired into a flag, so any dialog answered off the UI thread would set it. The test asserts two things: a message containing "No tracklogs have been processed" was collected, and the flag stayed false. Reaching the following new-task section without a hang or crash shows the program goes on.